When a client uploads a file, delivers it to a job, and then downloads that delivery by its GUID in the same session, the download should return the exact bytes and size. The session's staged upload should still be in temp storage afterwards. Clients normally keep one session for the whole exchange, and today the download-by-GUID test only covers a second, fresh session.

The existing test uploads "small.txt" with one session and calls UploadDelivery with JobId 104. It then calls DownloadFileByGuid with a second session from a new Login(). That only proves cross-session retrieval. It never covers the common case where the same session that staged the file asks for it back, and that is where the session's temp folder and the download path could interfere. I want DownloadFileByGuid under the uploading session to return Data { 3, 1, 4 } with Downloaded equal to 3. I also want TempStorage + session + "/small.txt" to still exist after the call, so neither delivering nor downloading removes or replaces the staged file.

I'm changing the existing test rather than adding a new one, because the setup is identical. The same-session path is the one that needs pinning. The service code for UploadDelivery and DownloadFileByGuid still needs a look, to see how each touches the session's temp directory and to make sure the file survives there. Other tests are moving to check returned error codes instead of thrown exceptions. That is probably related service work, but this test only asserts on the success path.